The designer smart-tag action list for the button control (Boton) keeps the control it edits in a field named txtCoc. That name looks carried over from a text-input control and tells the reader nothing about what the field holds. When a property lookup fails, the error says "Propiedad del TxtCoc no encontrado!", which points developers at a control that isn't involved. The field and the error message should both refer plainly to the component being edited, in the same way as the other controls' action lists in the library. This helps readability and gives accurate diagnostics in the designer.

Inside Boton, the nested ControlActionList takes the IComponent passed to its constructor, casts it with as Boton, and stores it in a private field called txtCoc. Everything else works through that field. The _TextoBoton, _AyudaContextual and _TipoBoton getters read from it. The setters go through GetPropertyByName(...).SetValue(txtCoc, value) and then refresh the designer UI. GetPropertyByName asks TypeDescriptor for the properties of txtCoc. The sorted action items append txtCoc.Location and txtCoc.Size to the "Posición:" and "Tamaño:" text items.

The field holds a Boton, not a text control, so the name is misleading. Worse, it leaks into the ArgumentException message thrown when a property name isn't found. Someone debugging the button in the designer would read "TxtCoc" and be confused. The fix is to rename the field to componente and change the message to "Propiedad del componente no encontrado!". The same rename is happening in the action lists of Agrupacion, NavegadorDatos and EntradaPDF. NavegadorDatos and EntradaPDF already use "componente" in their error text, so Boton matching that wording keeps the family consistent.

I could keep txtCoc and drop it in favor of the base class's Component property, cast each time. That would sprinkle casts through every accessor, though, and the other files are keeping a typed field, so a plain rename is the smaller and more uniform change. This is behavior-neutral apart from the message text. The field is private, so nothing outside the nested class can reference it. Every use in this class has to be updated or the build breaks: the constructor, the three property accessors, GetPropertyByName, and the Location/Size lines in the sorted items. The null case is untouched. If the cast yields null, the accessors would still fail the same way as before.

There is little to test at runtime. A check that the designer action list still lists and edits _TextoBoton, _AyudaContextual and _TipoBoton would be enough. Asking GetPropertyByName for a nonexistent name should throw an ArgumentException with the new "componente" wording.